Line formatting in charts resolves colors through the workbook container's palette. That lookup is going away as color resolution moves to being workbook-based across the formatting code. The foreground color, the gradient, and copying a line format between charts should all resolve colors against the owning workbook. This keeps chart lines consistent with the rest of the formatting model, and keeps the code compiling once the palette accessor is gone.

Today every color resolution in this class goes through a chart's `WorkbookContainer.GetPalette()`. That covers converting `color` to a `Color` in `GetForegroundColor`, building the `Series2` gradient lazily and in `CopyFrom`, and converting an RGB color to RGB when the source chart lives in a different container. Related code is moving to workbook-based lookup. For example, a property table now exposes its owner's workbook from `GetContext().GetWorkbook()` under the name `Palette`. So `ToColor`, `ToRgb` and the `Series2` constructor probably take the workbook now. I'll pass `WorkbookContainer.GetWorkbook()` at each of those sites and keep the surrounding logic as it is.

In `CopyFrom`, the cross-container branch must still use the source chart's workbook for `ToRgb`. The new gradient must use this chart's workbook. Mixing these up would resolve indexed colors against the wrong workbook. The copy condition itself stays unchanged: RGB kind and different containers. A test should copy an RGB line between two charts in different workbooks and check that the resulting color matches. A second test should check that a gradient created on a fresh line reads colors from its own workbook. I still need to check that no other `GetPalette()` callers remain in this file.